Opening the quick (retail) invoice form breaks while its item grids are being built, because the hidden "NET MRP" column is given a width the grid does not accept. The form needs to open reliably, with that column still kept out of the way.

Both grid-setup blocks in FrmQuickInvoice add the "MRP" column, captioned "NET MRP", and set its width to 0 so it hardly shows. A DataGridView column has a MinimumWidth, and 0 is below it. Depending on the runtime, that value is either rejected or quietly changed. Either way, the setup should not rely on it.

I'll set the width to the column's own MinimumWidth in both blocks, the one that sizes ORGMRP to 100 and the one that sizes it to 75. That keeps the column as narrow as the grid allows without giving it a hard-coded number. I'm not switching to Visible = False, because the column still carries values that other code probably reads or edits through the grid. Hiding it could change how current-cell and navigation behave, and I'd rather not risk that here. A UI test should open the form as the menu handler does and confirm it shows without error. It should also check that the MRP column exists at its minimum width.